Mask files carry their band edges as numbers with a dot as the decimal point, for example 10700.5 MHz. On a machine whose regional settings use a comma as the decimal separator, such as German, a fractional low or high frequency is not read as the value in the file. It is probably misread or rejected as "not in valid numerical format". The same file should give the same band edges on every machine, whatever the user's locale. A test should run under a comma-decimal culture and prove it.

Right now the mask reader parses the low and high frequency attribute texts with plain double.TryParse. That overload uses the current thread culture. Under de-DE the dot is a group separator, not the decimal point, so "10700.5" is probably taken as some other number, or it fails and the code records "Low frequency is not in valid numerical format" and falls back to 0.0. Either way the result depends on where the tool runs, and the mask file itself is written in a fixed, dot-decimal form. That is the cause.

The fix is to parse both frequencies with NumberStyles.Float and CultureInfo.InvariantCulture. I could change the thread culture at startup instead, but that would also change how numbers display in the UI, and it would hide the real assumption. That assumption belongs at the point where file data is parsed. NumberStyles.Float allows a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is fine for attribute values. The error messages and the 0.0 fallback stay as they are. Other TryParse calls on file data, such as for the mask ID or other attributes, probably need the same treatment, and I should check them.

For the test, I want to run GetMaskData under a chosen culture. I'll pull the current test's file-writing setup into a Read helper that takes the mask ID, the low frequency text and a culture name. The helper sets Thread.CurrentThread.CurrentCulture, calls GetMaskData, asserts fatal is null and returns the mask. In the finally block it restores the previous culture, resets Epfd.limits and deletes the temp file, so culture changes don't leak into other tests.

The XML root element should come from MaskUtils rather than being hard-coded, so the fixture keeps matching what the library expects. I'll get MaskStrings.RootElement by reflection. The existing mask-ID test becomes a call to Read with "7a" under en-US. The new test reads "10700.5" under de-DE and asserts LowFrequency equals 10700.5 exactly. That pins down that the dot is the decimal separator regardless of locale.